The client's dictionary cache no longer matches what the server sends. The server now returns every dictionary entry in one table, but client lookups expect one table per dictionary code. Initialization should rebuild that per-code layout so lookups keep working.

Right now `Init` assigns the result of `BaseService.service.GetDictionary()` straight to `DataSource`. The server now returns a single table whose rows are (dictionary code, value, name, …). Callers probably fetch a dictionary by indexing `DataSource.Tables` with its code, so that kind of lookup would find nothing. I could change every caller to filter the flat table instead. It is simpler to rebuild the old shape once, in `Init`.

I will walk the first table and group rows by the string value of column 0. For each new code I create a table named after that code. It gets a "value" column, a "name" column, and then the server's own column names from index 3 onward. Each row is copied without its first cell, so columns line up by position. This assumes the server table has at least three columns. It also assumes none of the extra columns is itself called "value" or "name", since that would cause a duplicate-column error. A null code would become a table with a default name such as "Table1", so I still need to check whether the server can send one. A test should feed a flat table with two codes and some extra columns. It should check that two tables exist, that their column names are right, and that rows appear in their original order.